When a PrintLabels request carries several labels and one of them names a printer that does not exist, the call can still come back as a success, as long as a label after it prints. Callers then believe every label went out when one never did. A batch should print every label it can and still answer with a failure whenever any label in it failed. The existing database test should also cover printing to a printer, not just adding, listing and removing it.

In the PrintLabels action today, `status` and `httpCode` are set to "Failure" and BadRequest once, before the loop over `data.Labels`. Each label's work then writes to those same two variables, and the final `Response(httpCode, status)` reflects whatever the last label left behind. A label that fails partway, for example because its PrinterId matches nothing, probably never sets `httpCode` itself. It simply inherits the OK left by the label before it. Even when it does record a failure, a later successful label overwrites it. So the reply describes the last label, not the batch.

My plan is to reset `status` and `httpCode` to the failure defaults at the top of each iteration, so every label has to earn its own OK. When a label ends with anything other than OK, I keep the first such response and carry on with the rest. At the end I return that stored failure if there is one, and otherwise the normal response. I am not breaking out of the loop on the first failure, even though that would be simpler. A bad label should not stop the good labels around it from printing. I also keep the first failure rather than the last, so the caller sees the earliest problem. If `SetupSession` returns null, nothing in the loop runs and the response stays the same as before.

The test already adds a printer backed by a listener on port 9100, so I can extend it. It will add a label and send a batch of good, bad (PrinterId "-1"), good, then assert BadRequest. Sending the bad label in the middle pins down both bugs: the inherited OK and the overwrite by a later success. I remove the label and the printer before asserting, so cleanup happens either way. I also update the summary to say the printer is printed to.